Several constructors call oddly named methods whose bodies are empty. They do nothing but make the constructors harder to read and keep placeholder bodies in the runtime support code. Constructors should do only real work, with the behaviour of each type unchanged.

Right now the UnhandledExceptionHandler and DelegateFieldBinder constructors call InitializeRuntime and then RYBalhMdz5Uj9FIowiR1(this) or CqDwE2Ms8CHvjXybItuH(this). The bodies of those two live here, in partial class blocks, and are empty. Several forms, such as TextEncodeForm and SchedulerAppointmentEditForm, call their own empty methods of the same kind. I could keep the stubs and document them, but they have no effect. I remove both the calls and the bodies, drop the partial blocks that exist only to hold them, and update the header comment so it no longer mentions constructor proxies.

Other constructors may make similar calls, so I'll search the project for leftover calls, since any missed one breaks the build. Where InitializeRuntime or Startup.InitRuntime runs first, that stays first. A test should construct each affected type and confirm it behaves exactly as before.